The style editor's theming dialogs and editors still build their caption bars from the CaptionBar control in Autodesk.Spatial.Studio.UI.Forms. The shared CaptionBar now belongs in Autodesk.Gis.Forms, and the style editor should use that one so there is a single caption bar implementation. The editors should look and behave exactly as they do now, and no other controls should change.

ThemeTextSymbolEditor declares its styleCaptionBar field as Autodesk.Spatial.Studio.UI.Forms.CaptionBar and creates it with that type in InitializeComponent. The caption bar is meant to come from Autodesk.Gis.Forms now, so every declaration and every construction has to point there. If I update only one of the two, the field type and the constructed object won't match and the file won't compile. The other controls the file takes from Autodesk.Spatial.Studio.UI.Forms, such as ColorComboBox, stay where they are. That means I can't just swap the using directive or the namespace for the whole file. I qualify CaptionBar fully and leave ColorComboBox alone.

The same edit is needed in GridThemeColorEditor, ThemeMarkSymbolEditor, ThemeLineEditor, LabelEditor, PointEditor and the line rule editor's captionBar. Some of those use a short CaptionBar name or a partial Spatial.Studio.UI.Forms path, and full qualification avoids ambiguity while both types exist. I still need to check that the Gis CaptionBar has the same properties the designer code sets, and that the project references its assembly. No unit test fits this well. A build, plus opening each editor to confirm the caption text and images still render, is the check.